The inventory tests never exercise item images. Nothing checks that opening Images from an item's read-only detail shows the model, SKU and serial, with its picture, but offers no way to take or save photos. Nothing checks that editing an item lets a user take a product photo, save it so it is actually stored against that item, and then delete it and save again so it goes away. These tests should exist so regressions in image handling are caught.

The test class drives the app through scripted sessions built by Admin and reads the screen with Show, but it only ever asserts on what is rendered. For images that is not enough: a "saved" message proves nothing about the stored data. So I want the tests to reach into the server's store directly. The fixture exposes Server, so I can resolve Store from its service provider with GetRequiredService and count rows in the "Images" list whose Of and Pk match the item. This probably needs System.Linq, the DI extensions and the StoreServer namespace imported.

For the read-only path I search YC10452, open Detail, then Images, and assert the page title pairs the model and serial, "YCL255 (YC10452)", that there is a Serial tab and a streamed image, and that neither "Take a Product Image" nor "Save Images" appears. Those two absences are the point: detail must not be editable.

For the edit path I scan PSTRAT-3TS, which I take to map to the SAD row with key 1005, open Images, take a photo and save. I record the count before rather than assuming zero, since other tests or seed data may already have images for that key and the fixture is shared. After saving I expect "Images saved." and exactly one more row. Then I answer the pending prompt, tap the first FAButton to remove the photo, and save again; the count should return to the starting value, pinning that deletion persists too, not just addition.